The attendance report never marks a visit as late. A scan that falls after the planned window but within the allowed late tolerance is currently rated the same as an on-time scan. A 09:10 scan against a 08:00–09:00 plan with 15 minutes of late allowance should show as late, not valid. Inspectors' punctuality needs to be visible in the report.

In the data query, the SQL fetches scans within the Permit and Miss tolerances around BTime and ETime. Origins.Select then filters again using the same widened window, BTime minus PermitTime to ETime plus MissTime. The existing comment admits that a row reaches the else branch only if the local comparison disagrees with the server's. The else branch, which rates a visit as late, is therefore effectively dead, and every fetched scan counts as valid. I'll narrow the local Select to BTime through ETime. The SQL keeps the tolerances, so scans inside them but outside the planned window reach the else branch and become late. I'll also rewrite the comment to say this.

Both bounds stay inclusive, so a scan exactly at ETime remains valid. The existing test pins the behaviour. With visits due 08:00–09:00, 10 minutes early and 15 late allowed, S1 at 08:30 stays state 0 and S2 at 09:10 becomes state 1, still with inspector U1. S3 at 09:40 and S4 with no scan stay state 2. I should probably confirm that an early scan within PermitTime also reads as late in the else branch, not only a scan after ETime.